The installer breaks the machine-wide Path. On install, Path is written back with entries like %SystemRoot%\system32 already expanded to fixed folders, and the value stops being an expandable string. On uninstall, if the OPOS services registry key is already gone, our folder is never taken out of Path. The folder match can also hit a subfolder entry that merely starts with our install path. After install and uninstall, Path should hold its original variable references and value kind, our folder should always be removed, and unrelated entries should stay intact.

Install reads the system Path from the Session Manager Environment key with Registry.GetValue and writes it back with Registry.SetValue, adding ";" plus BaseInstallPath. GetValue expands REG_EXPAND_SZ data, so %SystemRoot% and similar references come back as literal folders. SetValue with a plain string stores REG_SZ. One install therefore freezes every variable reference in Path and changes its kind, and uninstall cannot undo that. To fix it I open the key under Registry.LocalMachine and read Path with RegistryValueOptions.DoNotExpandEnvironmentNames. I write it back with RegistryValueKind.ExpandString. I use the null-conditional on OpenSubKey in Install so a missing key gives a null oldPath, as the old GetValue call did, and does not throw. The check read after the write stays as it is.

Uninstall has two more problems. DeleteSubKeyTree(strKeyName) throws when Software\OLEforRetail\ServiceOPOS no longer exists. The empty catch then swallows that, so the Path cleanup in the same try never runs. The comment even records this, but it leaves our folder in Path for good. The overload with throwOnMissingSubKey set to false lets the cleanup go ahead, so I use it. Uninstall also has to read Path unexpanded and write it as ExpandString, or it would do the same damage Install did.

The match searches for ";" + binPath. If Path has an entry like our folder plus "\sub", that entry matches too. Remove then cuts our text out of it and leaves a broken fragment. I could split Path on ';' and rebuild it, but that changes how empty entries and ordering are kept. A smaller step is to require a separator on both sides. I search for ";" + binPath + ";" in Path with a ";" added at the end, so the last entry can still match. I remove only binPath.Length - 1 characters, which is the leading separator and the folder, so the following ";" stays for the next entry. Then I drop the final character, which is the ";" I added. When the entry is absent, IndexOf gives -1, Remove throws, and the catch leaves Path untouched as before. Only the first match goes, same as now.

I walk through the edge cases. For "A;X;C" the search string becomes "A;X;C;", removing ";X" gives "A;C;", and trimming gives "A;C". For our folder at the end it works the same way. If Path was null before install, Install writes ";" + binPath. Uninstall then turns that into ";" + binPath + ";" and removes everything except the final ";". Trimming that leaves an empty string. If Path is missing at uninstall, the text is just ";", the match fails, and the catch handles it. If the key is missing, OpenSubKey in Uninstall returns null and the call throws into the catch.

The tests should pin down three things. Uninstall without the services key still takes the target out of Path, so Path equals its earlier value, or empty when there was none. A Path of %SystemRoot%\system32 stored as ExpandString reads back unexpanded with only the target appended after install, and unchanged after uninstall. Its kind should still be ExpandString after uninstall. A case where Path holds a subfolder of the target alongside the target is also worth adding.